PlaceLabel builds its list of function names (Content, Count, Aggregate) from resource strings looked up by text keys. The resource class PlaceLabelUtilities now uses identifies strings by number, so that list needs to load the localized names by their numeric ids.

Right now the function collection is filled by calling PlaceLabelUtilities.GetResourceString with the keys "IDS_Content", "IDS_Count" and "IDS_Aggregate", always in the order Content, Count, Aggregate. PlaceLabelUtilities now creates an SPRes object instead of DynamicResourceClass, and that object probably looks strings up by integer id rather than by symbolic name. The text keys would then either fail to compile or return nothing. PlaceLabel compares these names elsewhere, so an empty or wrong entry quietly breaks the function matching.

I'll pass ids 23, 24 and 25 and keep the same order, so the list is still localized and lines up with the comparisons. I need to confirm that GetResourceString has an integer overload, and that 23 to 25 are the same ids the comparison code reads; both still need a look. I'm not adding a name-to-id mapping table. The comment will record the ids instead. A test should check that the collection holds exactly those three resource texts, in that order.